The state object behind the "no hits" hints has field names that don't match the values passed in. For example, IgnoreCaseOn receives the case-sensitive checkbox. Anyone writing or reading a hint rule is likely to get it backwards. Each field name should say plainly which option condition it carries.

The builder at the end of this MainForm part fills NoHitHints.State with named arguments, and several names say the opposite of their value or something vaguer. IgnoreCaseOn gets _caseSensitiveChk.Checked. FullWidthNormalized gets the visible-and-checked state of _fullWidthChk, which reads as width-distinguishing. ProfileOff really means some entry in DisabledSearchTargets. ImageSplitOff means one of the cell, shape or comment boxes is unchecked. ImageReachable is just whether the image tab is available. I could instead invert the values to fit the old names, but that would silently change every consumer's logic. Renaming keeps each computed value identical and changes only the vocabulary.

The record declaration and every rule that reads these members have to be renamed together. Named arguments and member access make any missed site a compile error. The local `searched` now feeds NoFilesScanned, so I need to check that its meaning matches the new name. Tests over the hint rules should confirm that each flag still triggers the same hint it did before.